Picking a language in the UI's language selector on the processor does nothing today. The UI writes the language property rather than calling setLanguage, and nothing handles that, so tile labels and statuses stay in Portuguese. Setting the property should switch the language.

The processor entity exposes a "language" selector property and a "setLanguage" setter command. The test currently switches language by running setLanguage directly. The UI, however, sets the property value through "extension:setPropertyValue" with a propertyId and a value. The processor registers no handler for that command, so a property write from the UI probably never reaches SetLanguage. I'll register "extension:setPropertyValue" on the processor. The executor finds the command that backs the property via GetCommand, which here should be setLanguage, and runs it. It also gets the logger, so an unknown property can be logged instead of silently ignored. Dispatching through GetCommand is better than special-casing language, because other writable properties can reuse the same path.

The test should drive the same path the UI takes. It sends extension:setPropertyValue with propertyId "language" and value "en". Then it checks that the language property reads "en" and that the relay tile's labelOn and tileStatus change from "Ligar"/"Desligado" to "On"/"Off". How the executor handles an unknown propertyId or a missing value still needs a look.